The set-query registry has no saved statements for several writes the application needs. There is none for saving a currency in the fuller form that carries FL name, decimal and grouping symbols, currency symbol, prefix and words format. There is none for keeping an unfinished document as a draft, and none for correcting or clearing a document type's last-number record. Without them these screens cannot persist their data through the usual query mechanism. Registered statements are needed so that currencies can be saved in full, drafts can be stored and reopened, and a wrong document-numbering sequence can be fixed or reset.

The registry populates m_ListSetSubQuery with LANRERIAQuery templates keyed by LANRERIASetQuerySubType. The last registration before the closing braces is the free-bee promotion detail insert. Each template is a format string whose placeholders are filled in later. Saves follow a delete-then-insert-by-ID pattern. Optional uniqueidentifiers pass through CAST(NULLIF('{n}', '') AS uniqueidentifier) so that an empty string becomes NULL. Text values carry an N prefix, and numeric values go in unquoted. There is no entry yet for the fuller currency save, for drafts, or for EtVoucherNumber corrections. Callers for those features therefore have nothing to look up.

I follow the existing style rather than inventing another way to write these statements. The currency save deletes from MstCurrency by ID and then inserts the full column list: Name, Code, HunderedName, DecimalPoint, ISID, Suffix, FLName, Inactive, MasterType, DecimalSymbol, DigitGroupingSymbol, DigitGrouping, CurrencySymbol, ShowSymbolInAllCurrency, Prefix, VNo and CurrencyWordFormat. Text columns take N'' quoting, and numeric or flag columns stay bare. The column name HunderedName is spelled that way because it probably matches the table, so I keep it. The draft save goes into EtVoucherDraft with ID, VType, Description, DraftJSON and a server-side GETDATE() for CreatedAt. I use GETDATE() so callers cannot supply a wrong timestamp. I also keep delete-then-insert there, so saving the same draft again replaces it rather than duplicating it.

The number correction is split into two entries, because "remove" and "set" are different operations. DeleteEtVoucherNumber deletes by ID. UpdateEtVoucherNumber sets VNo and VDate, and VDate goes through CAST(NULLIF('{2}', '') AS datetime) so that an empty date clears the column instead of failing the conversion. I write it as an Update rather than delete-plus-insert because the row belongs to posting's own numbering, and I only want to adjust the existing row. A consequence is that if no row exists for the ID, the update silently does nothing. Callers should probably know that.

Edge cases follow from the templates. DraftJSON is embedded inside N'...', and the same holds for currency names, symbols and the description. Any single quote in those values would break the statement, so whatever fills the placeholders has to double quotes, as the other templates presumably already rely on. Numeric placeholders such as {4}, {8}, {9}, {12}, {14}, {16} and {17} must never be empty, or the SQL will be malformed.

Elsewhere, the enum needs SaveCurrencyDetails, SaveVoucherDraft, DeleteEtVoucherNumber and UpdateEtVoucherNumber. The calling code needs a look to confirm that its argument order matches these indices, in particular the currency's eighteen values. Tests should format each template with sample values, run it against a schema, and check several things. Saving a currency twice should leave exactly one row with every column populated. Saving a draft should store the JSON intact, including quotes and non-ASCII text. Updating with an empty date should leave VDate NULL. Delete should remove only the row with the matching ID.